The smith/items test class has no coverage of the world map's stage info reward grid. A player can open a stage from the world map, see the rewards it gives, and click one to get an item info popup. That popup should show the item's name, how many the player owns, and its min and max stats, and it should close cleanly. None of this is checked today, so a broken popup would go unnoticed. I want an end-to-end test that walks this path, starting from the first stage's armor reward, and returns to the lobby afterwards.

The test class already drives the lobby through Click, RunUntil, WaitFor, Text and BackToLobby, with item template IDs as constants: Gold, SecretArt, EnhanceStone, Ore and Ingot. The existing tests cover smithing flows and end by returning to the lobby. None of them goes near the world map. The stage reward path, which reaches the item info popup from a different screen, is untested.

I'll add one fact. It clicks the lobby's WorldMap button and waits until StateManager reports E_STATE_TYPE_WORLD_MAP, with no scene change in progress and UI_WorldMap_EventHandler active. It then clicks Episode1/Stage1 under WorldMapManager and waits for WorldMap_StageInfo_EventHandler. Waiting only for the component isn't enough, because the panel loads its boss image asynchronously. So I also wait on IsLoadBossImageEnd before touching the rewards, so the grid is probably populated by then. I pick the armor reward by its ITEM_TEMPLATE.ItemTemplateID, not by child index, so reordering the grid doesn't break the test. Single also fails loudly if the armor is missing or appears twice. That needs an Armor constant, 3101, next to the others.

After clicking the armor I wait for StageInfo_ItemPopupInfo_EventHandler. I assert on the name "Armor", an owned count of "0", the first min substat named "HP" with value "10", and the first max substat value "10". These values come from the equipment data and the fixture's starting inventory, so I should confirm the fixture gives the player no armor. Otherwise "0" is wrong.

Teardown needs care. Closing the popup has to be confirmed by waiting until the popup reference is Unity-null, which shows it was really destroyed, not just hidden. Then I close the stage info through Panel/Close before calling BackToLobby, so the world map leaves nothing open for the next test. The earlier test already ends with BackToLobby, so both start from the lobby. I assume BackToLobby can leave from the world map state. That still needs checking.